The mutual exclusion between the two-way sync and delete switches does not work. Switching one on should turn the other off, and switching one off should leave the other alone, as the comment above the handlers describes. Today the handlers are probably never reached.

The two handlers, Ts_Option_Beidseitig_IsCheckedChanged and Ts_Option_Loeschen_IsCheckedChanged, each check whether their own switch's IsOn is true and then act on the other option. Their names follow a checkbox-style "IsCheckedChanged" pattern. The controls are switches that expose IsOn, and a switch signals its change through a Toggled event. The markup that wires these switches probably refers to handlers named after Toggled, so the names do not match. That either breaks the build or leaves the exclusion logic unused. I still need to look at that wiring to confirm which.

I will rename both handlers to Ts_Option_Beidseitig_Toggled and Ts_Option_Loeschen_Toggled and leave their bodies unchanged. The other option is to edit the markup to match the old names. That would keep a misleading name tied to the wrong event, so I prefer the rename. Any other place that refers to the old names also needs updating. A test should check three things: turning two-way sync on turns delete off, turning delete on turns two-way sync off, and turning either one off leaves the other as it was.